In ScaleLoop, the field that accumulates the sine phase is called `r`, which says nothing about what it holds. I want it renamed to something descriptive so readers of `Update` can see at a glance that it is an angle in radians. Behaviour must not change.

ScaleLoop keeps a private float `r` that `Update` advances by `speed * Time.deltaTime` each frame. It then passes it to `Mathf.Sin` to compute `scale` between `minScale` and `maxScale`, which is applied uniformly to `trans.localScale`. The comment already explains the mapping of sine from -1..1 to 0..1. The single-letter name is the weak spot. `r` could read as radius or ratio, and the fact that it is the phase fed to `Mathf.Sin`, in radians, only shows up by tracing its use. I am renaming it `radian`, which states its unit and role. Something like `phase` would also fit, but `radian` ties directly to the sine call.

The field is private, so the rename is local to this class. It has only two references, the increment and the `Mathf.Sin` argument, and both need updating. It is unserialized, so no inspector data is affected. The arithmetic stays identical, so no behavioural test is needed beyond the scale still oscillating as before.